The calendar window lays out badly on Mono, and it forgets the list's title column width. Mono draws narrower months, so the day list ends up too far from the calendar, or runs past the window edge so its columns are cut off. When the list fits its title column to the window, that fitted width is saved as if the user had set it. A width the user drags is then lost on the next open. The list should sit just beside the calendar and show all four columns. The title width should stay whatever the user last dragged, and reopening should size the window to match.

After setting the calendar dimensions and resetting its size, the layout code sizes the window as the calendar width plus a list width. That list width is 100 logical pixels for the time and priority columns, plus the saved group and title widths, all scaled by DPI. The list's X position comes from positions tuned to Windows' month size. In DgvMonth_ColumnWidthChanged, SetTitleWidth runs first. It fits column 3 to the list's width, clamped to its MinimumWidth. Then the handler writes both the group and title widths to appConfig whenever those columns have names, whatever column actually changed.

That causes two separate problems. In the layout, the window width does not match what SetTitleWidth later fits to. The 100 is a guess rather than the real widths of columns 0 and 1, which SetMonthTable probably sets. It also ignores the 3 pixels SetTitleWidth subtracts and the 30-pixel margin it seems to keep between the list and the window edge. So the title column comes out a different width from the saved one. In the handler, SetTitleWidth sets column 3's width, which raises ColumnWidthChanged again, and that width then gets saved. The saved Title value ends up tracking the window, not the user.

For the layout, I compute the list width from the actual DgvMonth.Columns[0] and [1] widths, the saved group and title widths, and the 3 pixels, then scale. The window width becomes p.X plus that list width plus 30. On Mono, which I detect with Type.GetType("Mono.Runtime"), I set p.X to MocCalendar.Right plus MocCalendar.Left, so the gap on the right matches the calendar's left margin. I could instead rescale the fixed list positions for Mono, but they are tied to Windows month metrics, and measuring the calendar itself is simpler. For the handler, I add a field, mFittingTitle, that is set only while SetTitleWidth assigns column 3, and the handler returns early while it is set. I also save only the column whose index is in e.Column, 2 or 3, before fitting. That way a drag on the group column no longer overwrites the title value, and the fit never counts as a user change.

Some edge cases need care. The MinimumWidth clamp can still leave column 3 wider than the space available, so the flag has to stay set across that assignment too. The early return also skips the nested SetTitleWidth call, which avoids recursion. The 30 is not scaled while the columns and the 3 are, so at higher DPI the fit may be off by a few pixels. That is probably acceptable, but I should check it.

Tests should pin down several things. The gap between the list and the calendar stays between 0 and 30. The list's right edge stays inside the client area, and the column widths sum to no more than the list width. Column 3 and the stored Title both stay at 200 after load. Dragging the title to 260 stores 260. After closing and reopening, the window is 60 wider, with column 3 and the stored Title still at 260.